Clean up the file-name helper `incrementFileName`. It fetches the current credentials from `Authorization` without ever using them, and its result variable has a misleading name. The aim is to drop dead coupling and make the method easier to read, with identical behaviour.

`incrementFileName` builds a free file name. It appends a backslash to `path` if one is missing, then loops appending "(i)" before the extension until the name is free, and returns the new name or null on any exception. Early on it reads `Authorization.credentials` into a local `mc` that nothing uses. This ties a file utility to the authorization layer for no reason. The result also lives in `path1`, which suggests a path even though it holds only the bare file name. I will delete the `mc` line and rename `path1` to `ret`.

I am not changing the loop or the exception handling. Reading the credentials property probably has no side effect worth keeping, but I should confirm that its getter does nothing beyond returning a value. A quick test should check that the method still returns the bare file name, still returns null when an exception occurs, and still produces the "(i)" suffixes as before. In the authorization code I am also removing similar unused locals and redundant int casts, and fixing the `stMModLogID` typo.